Many source files carry `using` directives for namespaces they never use. In this stub file they include DorraTix.Resource, DorraTix.DataAccess.Shared, DorraTix.Base.Net, DorraTix.Xml.Shared, DorraTix.Base.Ast, CatalogosSAT, Addendas.Dominio and ExodoPackages. They clutter the files, hide each file's real dependencies and cause IDE warnings, so they should be cleaned up without changing behavior.

This file, in the DorraTix.ElectronicDocumentLibrary.Stubs namespace, imports its namespaces inside the namespace block. The list includes several that nothing in it appears to reference: DorraTix.Resource, DorraTix.DataAccess.Shared, DorraTix.Base.Net, DorraTix.Xml.Shared, DorraTix.Base.Ast, and the library's CatalogosSAT, Addendas.Dominio and ExodoPackages namespaces. They are probably leftovers from earlier refactoring. I'll drop them and keep System.Xml.XPath, DorraTix.Base, DorraTix.Shared, DorraTix.Xml.Base, System.ComponentModel, DorraTix.Watchers, System.Runtime.CompilerServices, Complemento.Donatarias and the EntityProvider alias.

The risk is that an unqualified type name resolves through one of the dropped namespaces, or that an ambiguity was settling a different way. The compiler is the real check. The same sweep covers other files, and a few of those need a missing directive added so they still compile. Extension methods also need a look, because a call written in extension form can rest on nothing but a namespace import. There is no behavior to test. A clean build with no new errors or ambiguity warnings is the proof, plus the existing test suite passing unchanged.